Several farm browser operations misbehave. Checking whether a site contains an object fails for a file or folder that is not itself a list, such as a folder inside a document library. Export items built from the root site collection at the server root should carry correct server-relative object URLs. A paged list search that has already been read from should start over at its first page when enumerated again. These bugs make the browser unreliable for content outside `/sites/...`. I want them fixed, and I want tests against a test farm that also has a populated root site collection.

Right now `IsSiteContainObject`'s detection tries `item.GetList(ServerRelativeUrl)` first, and the comment says the early return skips the second lookup once a list is found. The catch is that `GetList` throws for a URL that is no list. That exception probably escapes to the outer try and ends the lookup, so the file-or-folder check is never reached. I'll wrap only the `GetList` call in its own try that swallows the exception and leaves `list` null. Then the existing null check hands off to the second lookup. A narrower exception type would be nicer, but I don't know for sure which type the layer throws, so a bare catch around that one call is the cautious choice. The broader outer handling stays as it is.

The other two behaviours need changes outside this test file and still need a careful look. The first is how the export item's `ObjectUrl` is built when the web's server-relative URL is just "/". Joining it naively probably produces a doubled slash, so I'll check that joining code. The second is how `SPListSearch` keeps its paging position. Enumerating it a second time should restart from the first page instead of carrying on after the page already read. While I'm near the connection-string code, `GetDefaultConnectionString` opens registry keys and never disposes them. Wrapping both in `using` is a cheap cleanup.

To test the root site collection, `TestFarm` needs a site at the server root. I'll give it a "Shared Documents" library holding root.txt and a "Lists/Tasks" list with one item. That mirrors the source site, so the same names show up under both prefixes. The fixture notes that the layer opens the local farm once per process. So a second test class can't take its own `IClassFixture<TestFarm>`, because that would build a second farm. I'll define an xUnit collection with `ICollectionFixture<TestFarm>` under a shared name constant and put both classes in it. That shares one instance and also keeps the classes from running in parallel. I'll make `Find` internal so the new class can reuse the path walker.

The tests should pin these cases down. The Archive folder under the source library must be found as contained. root.txt under the root site must be found, and a missing file must report false, so the swallowed exception doesn't turn into a blanket "true".

For export, the root library file should come out as "/Shared Documents/root.txt" and the root task item as "/Lists/Tasks/1_.000". The source file should still come out as "/sites/source/Shared Documents/report.txt", to guard against breaking non-root sites. For the search, I'll run a query with a `RowLimit` of 1 on the source library. I'll take `First()` once and then enumerate the whole search. The second pass must yield report.txt, Archive and Empty in that order, starting from the first page again.